A Skyline price sign misbehaves in two ways. Its three-digit status is read wrongly, so status handling takes the wrong branch. And when a line is stored without a price, the price check fails every time, so the prices are sent again and again. A line without a price should keep what it shows, and new prices should go out once.

The status parse reads three ASCII digits starting at receive_buffer_[2]. It subtracts 0x30 from each and adds them together, so something like "123" becomes 6, not 123. The switch on s_status_ then lands on the wrong case. The fix is to accumulate in decimal, multiplying by 10 before each digit is added. Later, the verification loop compares each display's echoed value against data[i]. It skips a display only when the sign reports 0xff. A line sent as zero, meaning unprogrammed, still shows its old price. So the comparison fails, verified stays false, and the set-prices path probably retries without end.

I'll treat data[i] == 0 like the 0xff case: advance j by 3 and continue, keeping the buffer position in step. This fits with the flag change elsewhere, where PS_PRICES_READY is now cleared before the send and set again on error or when prices are stored meanwhile. A test should store prices with line 2 at zero, then check that commodity 1's new price is shown exactly once over several seconds.